When the program restarts itself through the restart endpoint, the restarted instance should already know the PIN that was entered before, the same way it does after the updater restarts it, instead of demanding the PIN again. The program test should cover this so the behaviour stays fixed.

The program test already checks that a restarted process comes back and answers on port 8890. It does not yet cover the restart endpoint, which is meant to keep the PIN the way the updater's restart does, with start-up verifying it. I want to extend that test. It posts a PIN and expects the "0100" reply, then posts to /api/v3/restart. It waits until the earlier process's /proc entry is gone, and then polls app_info until it reports isPinRequired false. The PIN is checked on start-up, so that flag only turns false once the new process has verified the PIN it kept.

Checking the /proc directory follows the updater test's approach, which waits the same way. The waits are generous, 20 seconds for the exit and 30 for app_info, because restart and card verification take time. The existing Finally block kills any leftover RalviDexGear processes, including one the restart spawns. Whether the restart path keeps the PIN in the same place the updater's does still needs a look.